The courses' list served by PostForLms has to show each document's pipeline status, creator, creation date and responsible person as plain text, plus the document's own total study time. The shared tree-list mapping must not fill those fields with wrong values or fail mapping validation.

The tree-list DTO is gaining text fields for pipeline status, creator, creation date, last-changed initials and responsible. The PostForLms path builds their display text itself. The mapping in this profile is shared and already ignores FakeId, ParentId, FakeParentId and DocsCount. Left as it is, it would probably match PipelineStatus, CreatedBy and Responsible by name to the document's related objects. Those would be turned into strings that are not readable names. CreatedDate likely has no matching source member at all, which would break configuration validation. So I ignore those four here and let the caller set them. I leave LastChangedByInitials alone, on the guess that it flattens from a source path. That still needs checking.

CommonTimeToStudy is becoming a nullable int with a setter. When it is unset, it falls back to the sum of the four times. I need to check that this map does not write to it by accident. A test should map a document and assert that the four ignored fields stay empty, and that the configuration is still valid.